The API worker hub code no longer fits the request model. A completed request's status is now an ApiWorkerRequest status, not the old WorkerBase completion state. The null passed when building the token lookup query is probably ambiguous too. Pending requests should appear in the "ApiWorkerRequest" grids. Finished requests should leave those grids and open the completion dialog.

Today the request-completed handler compares e.Request.Completed with WorkerBase.RequestCompleted.Removing. Every state except Removing takes the request out of each "ApiWorkerRequest" grid and opens MyRequestCompletedDialog. Only Removing puts it back. RequestCompletedEventArgs now carries an ApiWorkerRequest, so Completed should be checked against ApiWorkerRequest.StatusEnum. That also changes the meaning: the state to test for is "still pending", which is None. I'll compare against None in both places so the grid update and the dialog stay consistent. A non-None status removes the row and shows the dialog. None takes the existing other branch, which by its comment adds the request back.

In the authorize lookup, ParamsHelper.CreateQueryParams(null) probably no longer resolves to a single overload. I'll pass default(MyQueryParams) to keep the same "no parameters" meaning while naming the type. The null-token behaviour stays as it is. A test should check three things. A None request is added to the grids and opens no dialog. Any finished status removes the row and opens the completion dialog, closing an already open one first. The IOWorkerHubAuthorize query still loads.